The test helper for building game content (buttons, child objects, private-field setters, scene builders) sits inside the test harness that also starts, loads and stops the game. That mixes two concerns. The construction helpers should live apart, so tests can build content without depending on the harness that runs it.

Today the push test builds its popup with Scenes.Button and Scenes.Set. Scenes also owns running the game: Popup, PopupManager and Load. The rate, framework and purchase tests use the same mix. The purchase test's Dispose is also being cut down to assert on Scenes.Stop. That suggests Scenes is becoming the lifecycle side, and the helpers that only make GameObjects and poke private fields belong in a separate static type. I'm calling it GameContent. I keep Scenes.Popup and Scenes.PopupManager.ShowPopup where they are, because they work on the running popup system.

In this test the only change is the receiver. Button still takes a point and a parent window. Set still writes "_state" as true on the yes button and false on the no button. Behaviour has to stay identical. The existing assertions should still pass: a tap on the yes point reports true, and a tap on the no point reports false. Every other caller has to move to GameContent in the same step, or the build breaks.